Several menu and game-over screens show the wrong thing. Level lock icons do not match the stored unlock count, and the level-complete screen assumes one unlocked level on a fresh save while the menu assumes three. In survival, the kill and reward panels appear only sometimes, and there is no countdown that ends the run. In other scenes the failed panel is not reliably set up. Pressing Escape to close the quit dialog leaves it on screen. Screens should consistently reflect saved progress and game state, and survival should end when its timer runs out.

Unlocked levels are read in two places that disagree. The startup code reads "UnlockedLevels" with a default of 3. The mission-complete path reads the same key with a default of 1, both to decide whether to unlock the next level and to compute the new count. On a fresh save this means that clearing level index 0 or 1 unlocks nothing the menu doesn't already show, yet it still passes the check and writes 2, which lowers the count below the menu's 3. I'll make both defaults 3 so the key has one meaning before its first write. While reading it at startup, I'll also set each of lock1 through lock10 active exactly when its level number, i+1, exceeds the count. Then the icons match the stored value instead of whatever state the scene was saved in.

The survival branch of GameOver is the odd one. For build index 13, it shows failedsur, Bestobj, the kill labels and the reward only if gameOverObj is already active. Otherwise it shows the plain failed panel and hides them. So the outcome depends on whether Update has already swapped panels after the state change, which is a frame-ordering race. Other scenes never reach that else at all, so the failed panel there is never set by this code. The fix is to key purely on the scene. Survival always gets the kill and reward panels. Every other scene gets failed, with failedsur, the kill labels, reward and Bestobj hidden. I'm not adding a wait or a flag for the panel swap, because the scene index already tells us everything that matters here.

Survival also needs an end condition. Update already forces Surtimet visible in scene 13. I'll extend that block so that, only while mainstate is GAME, it subtracts Time.deltaTime from SurvivalTime and writes the integer value, clamped at 0, into SurvivalText. When the time reaches 0 or below, it calls GameOver. Restricting this to GAME means pause, quit and menu don't drain the clock. It also means GameOver shouldn't fire repeatedly, assuming GameOver moves the state out of GAME. I should confirm that, and also check where SurvivalTime gets its starting value and whether System is imported for Math.Max. The clamp keeps the display from showing a negative number on the final frame.

Kill counting changes in the zombie scripts. Dead now increments currentkills for the run instead of bumping and saving bestkills on every kill, so GameOver becomes the place that keeps the best. Its existing behaviour of filling labels from the stored best before updating it still applies. I need to check that currentkills is reset at the start of a run, probably in energymenager.

Escape handling has a smaller bug. Going from QUIT back to MENU changes the state but leaves quitObj active, so the dialog remains drawn over the menu. I'll deactivate quitObj in that branch. Whether other code also hides it on state change still needs a look, but hiding it here explicitly does no harm.

Tests should start from empty prefs. On a fresh save they should check that exactly levels 4 through 10 show locks. They should check that clearing level index 2 raises the count to 4, while clearing index 0 leaves it at 3. In scene 13, game over should show the survival panels regardless of prior panel state, and other scenes should show failed. Waiting in survival play should drive the timer to 0 and trigger game over, with the text never negative. Pressing Escape twice from the menu should end on MENU with only mainMenuObj visible.